The popup notification methods on the cooking controller are spelled "Choosen" (NotifyChoosenDeviceName, NotifyChoosenPotSize). That misspelling leaks into every UI caller and makes the API awkward to search and read. Rename them to the correct spelling and keep every caller working.

In the cooking core, NotifyChoosenDeviceName and NotifyChoosenPotSize handle the result of the BLE device picker and the pot size picker. Each first checks that _currentPopUp matches the expected popup (BLE_DEVICE_CHOOSE or BLE_POT_CHOOSE) and then acts on the list index. The behaviour is fine. Only the names are misspelled, and a comment in the discovery code that fills _devicesToChoose repeats the wrong name. I want a pure rename to NotifyChosenDeviceName and NotifyChosenPotSize, with the method bodies left exactly as they are.

I could keep the old names as obsolete forwarders. I'd rather not: these are public methods on Cook.Instance, and every caller I know of lives inside our own app code. The platform dialog code calls both methods from its picker callbacks, including the pot picker's preselect callback, so those call sites have to change together with the rename. I still need to grep the whole solution for "Choosen", including any other platform projects, so that no call site is missed. There is no behaviour to test. The check is that everything compiles and that no reference to the old names remains.